The stage-progress logic ignores the saved progress. At startup it always forces the number of cleared stages to two, so the stage select unlocks the same stages for every player. A real save of zero or eight cleared stages has no effect. Also, when all ten stages are cleared, pressing Next fades the screen to dark and leaves it there, and the player can no longer press Retry or anything else. Progress should come from the save, and the final stage should stay usable.

Right now SeceneChange's startup reads ClearStage from PlayerPrefs and then overwrites it with a hard-coded 2, which was a debug override. Unlock marks and select gating therefore never follow real progress. I am deleting that override so the value from PlayerPrefs.GetInt("ClearStage",0) stands. In the Next branch, the transition only loads the next level when ClearStage != 10. In the ten-stage case nothing reverses the fade, and Screenchenge presumably stays true and blocks further input. I am adding an else branch that sets FadeAnime's alpha back to 0 and clears Screenchenge, so Retry works after a failed Next. I am not adding a fallback scene, because there is no stage after ten.

The tests assumed the forced value of 2, so they need updating. The test harness Start has to accept ints so it can seed ClearStage with SetInt. The scene-change test seeds ClearStage 2 explicitly. The gating test first plays from st1 through Save and Select, expects only Clear1 lit, and checks that st3 is refused while st2 loads. The ten-stage case sends Next and then Retry, asserts that st11 never loads, and asserts that "scene st10" prints twice, which proves Retry still responds. Other tests that relied on stage two being unlocked (the ScreensTests select check, and the StageCommon flow that now sends Next_Secene first) probably need a look as well.